The fill color setting in this settings group does not behave like its neighbours. Settings such as FixedRotation, Invert and Mirror are handled through the shared parameter list, but FillColor is left out of it. As a result it probably misses whatever common save, load or reset handling that list drives. FillColor should be treated the same way as the other image-adjustment settings.

The group builds ParamsWithNullArg, an array of ISettingPersistance, from nearly every setting it owns: image adjustments (Smoothen, Gamma, WhitePoint, Brightness and others), geometry settings (AutoAlign, Align, FixedRotation, Invert, Mirror), paper-handling options and the stitch and offset corrections. FillColor is not in that array. Whatever code iterates over ParamsWithNullArg, probably to persist, restore or default the settings, therefore never touches FillColor, so its value is likely lost or never reset. I still need to check what the consumers of the array actually do to confirm the exact symptom.

The fix is to add FillColor to the array. I'm putting it right after FixedRotation because fill color is what fills the areas exposed by rotation, and keeping it next to the geometry settings keeps the list readable. I should check whether any consumer depends on index positions in this array. Inserting in the middle shifts every later entry, so if anything indexes into it, appending at the end would be the safer choice. I also need to confirm that FillColor implements ISettingPersistance and is initialized before this array is built, so no null ends up in it. A test should set FillColor, run it through a save and load (or reset) via the group, and check that the value comes back as expected.